In the examples script, a word of the form "load" (or anything that starts with the canvas ready rather than with a "sketchpad:" word) finds nothing set up. The CanvasControl is added and the manager and layer event logging are hooked only inside the path that creates a sketchpad. A run that loads a saved design before making any sketchpad has no canvas control and no event logs. The "load" word should leave the canvas ready, exactly as the first sketchpad does, and a later sketchpad must not set it up a second time.

Right now the word handler splits each word on ':' and knows only "sketchpad" and "switch". The one-time setup lives at the top of Create and is guarded by `_canvas == null`. That setup stores the canvas, adds CanvasControl.CanvasControl, and subscribes Debug.Log handlers to the manager's new, active, deactive and remove sketchpad events and to ILayerManager's GameObjectOrderChangedEvent. Because it lives only in Create, nothing readies the canvas unless a sketchpad word comes first. A load flow, which now matters since the serializer saves nested container children with scene GUIDs, would run against a canvas with no control and no logging.

I'll pull that block into its own static method, Setup(canvas), and make it return early when `_canvas` is already set. Create calls it first. A new "load" branch in the word handler calls it too. I prefer one guarded method over copying the block into the load branch, because the guard is what keeps a second call from adding a second CanvasControl and doubling every log subscription. Either order has to stay idempotent: load then sketchpad, sketchpad then load, or load twice. The early return covers all three. I leave the existing args handling as it is, so "load" takes no arguments here. What actually reads a saved dump probably happens elsewhere; this branch only readies the canvas.

A test should check that the canvas carries exactly one CanvasControl after "load" and after "load" followed by "sketchpad:…". It should also check that each manager event logs once, not twice, after both words.